When a PubMed search term is split with "|" into several queries, only part of the results reaches Cite Manager. Sending a "mood[ti]|heart j[journal]" selection should add every reference from both parts, but earlier parts appear to be overwritten by later ones. Separately, output templates can show year, authors, title and source, but not the journal abbreviation, volume or pages on their own, so a CV-style line such as "Other J 3 2001 5-9" cannot be built. Both gaps should be fixed, because multi-part searches and CV lists are everyday uses.

In both Pubmed code paths, nRefs is reset to 0 inside the block that parses one query's records, just before the loop over lines or matches. The comment there says outright that nRefs restarts at 0 for each criterion. Records fill sRefs slots from 1 up, so when the search term holds a "|", the second query starts again at slot 1 and writes over the first query's references. That is probably why Cite Manager ends up with only one query's worth. The fix I want is to reset nRefs once per search, at the top of the routine before the "|" split, and to drop the per-criterion reset. A per-query offset would also work, but a single running counter matches how slots are already used. One side effect is that the cap of 1000 (with its "Restart" message) now applies to the whole search instead of to each part. That fits, since sRefs only has slots 0 to 1000 anyway. The comment needs rewording to say the counter starts once per search.

For templates, fOUTPUT's callers already have the parsed values: sTA, sVO and the pages string go to AddRef. I will add three parameters and replace {JN}, {VO} and {PG} in the template. Every fOUTPUT call site in both files must change, and so must its doc comment.

The tests should check that the two-part search adds 4 database entries, including PMID 22222223 along with 99999999, and 5 after the clipboard PMID. A new test should fill a CV template for 11111111 and expect "Roe, Alice Another study. Other J 3 2001 5-9". I will also tighten the Cite Manager test to check the exact list label "[2009 Doe] Title testing." and that the field code starts with Doe's MedCite.